When CheckGarvolioCredentials is called with an empty Logincode, the response should be a clean "user not found": ResultCode -1 and ResultMessage "USER NOT FOUND". Terminals can send a blank code, and they need a predictable rejection rather than something else.

The existing test covers a valid login on terminal 801 with code 5001 ("SUCCESS"), an unknown code 5999 and an unknown terminal 999 (both "USER NOT FOUND"). It only ever checks ResultMessage. No case covers an empty Logincode. How the service handles a blank code probably depends on the lookup in the handler, which other files may change. I still need to look at that path: a blank code might fall into a different branch, match something unexpectedly, or fail before any result is built.

The expected outcome is the same rejection as an unknown user. So the test should check ResultCode "-1" together with ResultMessage "USER NOT FOUND" in one comparison. A matching message alone would miss a wrong code. I'm adding this to the existing credentials test instead of writing a new one. That keeps the terminal and password values the same as the first two cases, so the blank code is the only thing that differs.